The command-line test for /asmreg only checks that TorteZa writes the failure line "FALSE:NOT REG", on the assumption that this runtime cannot register for COM. So nothing shows that /asmreg actually writes the COM classes into HKCR, or that /unasmreg removes them. The test should prove the full round trip on TorteZa.exe's own assembly. A file that is no assembly should produce the program's own "FALSE:NOT ASMLOAD" line instead of failing some other way.

In MainWin's /asmreg handling, `On Error Resume Next` takes effect only after `Assembly.LoadFile(strAsmReg)`. When the file is no assembly, the exception therefore escapes before the `asm Is Nothing` check that writes "FALSE:NOT ASMLOAD". That branch can't be reached today. I'll move the `On Error Resume Next` above the load so a failed load resumes with `asm` still Nothing. The registration failure keeps going to "FALSE:NOT REG" as before.

CopyWin has a related problem in its per-file loop. It declares `asm` with `LoadFile(ss)` as the initializer inside the loop. Probably, when that load throws and execution resumes, `asm` keeps the assembly from an earlier file, because loop locals hold their value across iterations. A non-assembly that follows a real assembly would then get past the Nothing check. Declaring it as Nothing first and assigning separately makes the check match what the existing comment says it does. The install tests need to cover that ordering, and the COM registration and its undo through the uninstall.

This test should pin several things. First, /asmreg logs "TRUE:". Then, in HKCR, `TorteZa.MainWin\CLSID` gives a CLSID whose `InprocServer32` has Class "TorteZa.MainWin" and a CodeBase equal to the exe's file URI, which shows `SetCodeBase` was honoured. Next, /unasmreg logs "TRUE:" and removes both the CLSID key and the ProgID key. Last, readme.txt beside the exe gives "FALSE:NOT ASMLOAD".